The XML doc comments in the junk/privacy nag view model are written as one-line summaries. Elsewhere in the codebase, summaries are probably written across several lines, so this file stands out. It should be brought in line with that convention so the file reads and diffs like its neighbours. No behaviour should change.

Right now JunkPrivacyNagViewModel and its nested state classes put each doc summary on one line, with the opening tag, text and closing tag together. That applies to the class summary, the summary on DisplayState's ily, and the summaries on ResultItemState's ilr and ils. The code itself is fine. ily checks whether a ScanResult has a junk or privacy found item, and ilr and ils forward to Add with "a" and "P". Only the comment layout differs from what I expect the rest of the project uses.

I'm moving each summary to the three-line form, with the text on its own line between the tags, and keeping the wording exactly as it is. I'm not rewording or expanding the comments, since that would blur a pure formatting change. The method bodies, names and signatures stay untouched. The other files in this sweep probably get the same treatment, and I should check them for consistency. There's no logic to test. A build, plus confirming that the generated documentation text is unchanged, is enough.